When a date lookup goes through a provider other than "sqloledb", the generated SQL always compares the associated column to the fixed date '1978-1-22' and ignores the value the user supplied. The query should match rows on the actual supplied value. Only the sqloledb branch does that today.

Right now, when connBuilder.Provider is "sqloledb", the code builds a datediff(s, …) = 0 comparison against sSafeValue. Every other provider gets a query that compares sAssociated to the hard-coded literal '1978-1-22'. That literal looks like a debugging placeholder left behind. The result is that non-sqloledb lookups return rows for that one date no matter what the caller passes, while blnIsNumOrDate is still set to true as if the match worked. The fix is to put sSafeValue into that branch as a third format argument, quoted the same way the sqloledb branch quotes it. I'm keeping a plain equality rather than carrying datediff over, because datediff is probably specific to that provider.

An edge case is that equality on a datetime column needs an exact match, time part included, so the format of sSafeValue matters for these providers. A test should check that the generated SQL for a non-sqloledb provider contains the supplied value. While I'm here, I'm also dropping the unused JALSALIA.Exceptions import in this file and its sibling.